When a buff ends on one of the player's mercenaries in PvP, its icon stays on that mercenary's widget instead of going away. Expired buffs should clear from both the first and second mercenary widgets, just as they do for other actors, so the HUD reflects current buffs.

In the buff-removal handler of PvpInGameUI, the MERCENARY case picks a widget by _eMercIdx: FIRST uses _Merc1Widget and SECOND uses _Merc2Widget. Both branches call AddBuffIcon(skillId). So a removal event adds the icon a second time instead of clearing it. This is most likely a copy-paste from the add handler. The fix is to call RemoveBuffIcon(skillId) on the same widget in both branches. The index routing is already correct, so nothing else in the switch needs to change.

I should check the other actor cases in this method to confirm they already call RemoveBuffIcon. I also want to know how RemoveBuffIcon behaves when the icon is missing, or when stacked duplicates were left by the old behaviour. A test should apply a buff to each mercenary, remove it, and confirm the icon is gone from the right widget while the other mercenary's widget is untouched.